When a layer definition is saved with "Kein Symbol" chosen as the standard symbol, or with the symbol path left at the default image folder, the stored values are only cleared correctly on the update path. Any other path that builds the definition entry from the form probably stores the literal "Kein Symbol" text and the default folder as if they were real choices. Every save should treat these two cases as "no value" and store an empty (null) value.

Right now the update routine reads cb_STDSYMB.SelectedItem and tbXML_SYMBOLPATH.Text itself. It turns "Kein Symbol" and a path equal to Functions.ImgPath into DBNull.Value, calls SetDefenitionEntry(), and then overwrites mDefEntry.XML_LayerSymbol and XML_LayerSymbolPath before calling DBLayer.UpdateDefinition. SetDefenitionEntry also reads the same two controls into STDSymb and SymbPath, but it does not normalize them. So the mapping is a patch applied after the fact in one caller. Any other caller that relies on SetDefenitionEntry alone, such as inserting a new definition, probably gets the raw placeholder text and the default folder.

I would rather not copy the override into each caller. I plan to move the two DBNull checks into SetDefenitionEntry, directly after STDSymb and SymbPath are read, and drop both the early computation and the override in the update routine. That gives one place that decides what "no symbol" means. I still need to confirm that SetDefenitionEntry assigns STDSymb and SymbPath to mDefEntry later on, and that every save path goes through it. If SelectedItem is Nothing, the comparison with "Kein Symbol" is false, so the value stays Nothing, as it does today. A test should save a definition with "Kein Symbol" and the default path, through both update and insert, and check that both columns come back null. A real symbol and a custom path should be stored unchanged.